When a node record is read, a local variable named `dataCount` holds a stream position, not a count. That name misleads anyone reading or changing the transform offset math. It should be named for what it holds, with no change in behaviour.

Before the node's name is read, the loop saves `reader.BaseStream.Position` into `dataCount`. After the name is read, it adds `data.Name.Length + 1` to that value. The result becomes the position offset, and the rotation and scale offsets are that value plus `sizeof(float) * 3` and `sizeof(float) * 7`. Nothing in that is a count. The nearby comment already talks about stream positions and offsets, so calling it `dataOffset` matches both the comment and the `...DataOffset` fields it fills.

I'm only renaming the local, because it is used only inside this block and the arithmetic stays as it is. The field `LocalPositionDataOffet` is also misspelled. It is probably used by other code, though, so fixing it here would spread beyond this file and belongs in its own change. Behaviour should not change at all. A test can check the comment's example: a node at position 100 named "Cube" gets a position offset of 105, a rotation offset of 117 and a scale offset of 133.